The serializer code for the dungeon reply messages uses meaningless local names: val, en, num2, limitedInstance, list0, subItem and typedInstance. That makes the list-writing and list-reading paths hard to follow and review. Rename these locals so they say what they hold, such as the wallet list and its enumerator. Wire output and behaviour must stay exactly the same.

In this write path, the wallet list is copied out of msg.wallets into a local called val. It is walked with a struct enumerator called en, and each element goes into item. The null check, the struct enumerator, and the per-entry field 2 header with StartSubItem are all correct. The only problem is that the names hide what is being handled. I'll rename val to wallets and en to enumerator, and leave item as it is. I'm keeping List<T>.Enumerator and not switching to foreach. That keeps the no-boxing loop the comments describe, and it keeps this change a pure rename.

The related read and write methods for EnterDayDungeonRepl and EnterDungeonRepl have the same naming problem, so I'll rename their locals in the same pass. For example, num2 becomes field, limitedInstance becomes created, reward or wallet, and list0 becomes wallets. I have to make sure a new name like wallets doesn't clash with another local in the same scope, since the compiler would reject it. No test should need to change. The existing round-trip serialization tests should still produce byte-identical output for null, empty and duplicate wallet lists.